When the trucker's vehicle is respawned, the code looks up its owner's avatar twice: once to read the virtual vehicle record and again to write the updated record back. The lookup should happen once so the code is easier to read. Behaviour must stay the same: the trucker record gets its saved position, heading and zone, and then the vehicle respawns.

Today the trucker respawn path calls GetOwnerAvatar(tempGvv.TruckerID) to get the trucker's entry from VirtualVehiclesPerZoneAndID. It copies X, Y, Z, H and Zn from MainScript.TEMP_NO_POSITION_UPDATE_LIST into that entry. It then calls GetOwnerAvatar again to store the entry back before RespawnVehicle(ForMulti, tempGvv). The repeated call is noise, and it leaves room for the read and the write to reach different avatars if the lookup ever changes. I'll keep the result in a local GameAvatar named truckerAvatar and use it for both the read and the write.

The write-back has to stay. truckerGtaVV may be a value type, and then changing it would not touch the dictionary entry. That is probably why the code assigns the record back at all, so I keep that assignment. Nothing between the read and the write is expected to change which avatar owns the trucker, so the single lookup should behave as before. This is a refactor, so the existing behaviour is the test: after a trucker respawn, the avatar's record for TruckerID holds the values from TEMP_NO_POSITION_UPDATE_LIST. No other call sites need to change.